Players who have removed ads still see them if their ad-free status was stored by the other purchase path. Also, after an interstitial ad the game over board does not wait for the ad to finish. Ads should respect both states and hand back control properly.

Right now `noAds()` only looks at one stored flag, "ADSREMOVED". Another part of the game probably records ad removal under "noads", so those players are not recognised. I want `noAds()` to treat either flag as meaning no ads, rather than move everyone to a single key. Moving them would strand existing saves.

In `Start`, only the rewarded video has a display listener (`RewardAdStateCallBack`). Interstitials fire with nothing watching them, so the game cannot know when one closes. I want to register a listener on `HZInterstitialAd` next to the incentivized one. It should call a callback that `GameManager` supplies, `canShowOverBoard`. The listener method and a static `SetAdsFinishedListener` on `AdManage` both still need a look to confirm they exist and handle the case where no callback is set.

A test should check three things:
- `noAds()` returns true for either flag.
- `noAds()` returns false when neither flag is set.
- Closing an interstitial calls the registered callback.

Alongside this, `Purchaser` starts initialising and filling in local prices itself.